The picture and sound control panel no longer lines up with the shared device-control types it depends on. It still reads the current device through an old accessor that the base settings view model no longer uses. It also refers to screen-status, WebSocket topic and source-switch step values under names that the core library has since renamed. Every Sn, config and capability lookup should go through the base class's current device, and the panel should use the current enum members. Then the screen-state request and the source-switch notification match what the device actually sends and expects.

Today this view model reaches its device through `afu`. It does this everywhere: log prefixes, the `KeyValuePair` payloads it publishes on DEVICE_BRIGHTNESS_CHANGED, DEVICE_COLORTEMPERATURE_CHANGED and DEVICE_AUDIO_CHANGED, and the Sn filter in the matching message handlers. It also uses it for the capability checks (`SFConfig.ConfigInfo.ColorTemperature`, `Voice`, `CscParameters.ColorTemperature`, `Resolution.CustomVideoSourceModeSwitching`), for `DeviceInfoVerify`, and for the unsubscribe in `OnUnLoad`. Sibling view models are moving to `CurrnetDeviceModel` from `AbsSettingControlViewModel`, and this class should read the same base-class property. If it kept a separate accessor, the Sn used to publish and the Sn used to filter incoming messages could diverge from what other panels use, and cross-panel sync would quietly stop matching.

I am keeping the spelling `CurrnetDeviceModel` exactly as the base class exposes it. Renaming it is a wider change across every settings view model, and it belongs elsewhere. The replacement is mechanical and keeps each null-conditional as it is (`?.Sn`, `?.SFConfig?...`, `?? false`, `!= true`). The fallbacks therefore stay the same: a device with no config still hides colour temperature, reports volume as unsupported, and treats custom video source mode as non-adaptive while returning success. That way AllReadBack is not failed by missing configuration. `DeviceInfoVerify` keeps its two-step null check, just against the new property. `OnUnLoad` still guards on null before unsubscribing.

The source-switch subscription needs its topic and step names aligned with the core `MessageTopic` and `SourceSwitchStep` enums. I am subscribing, unsubscribing and comparing the topic string with `source_switch_step`, all three consistently. If subscribe and unsubscribe disagreed, the handler registered under `_currentGuid` would leak after unload. The handler compares `topic` against `ToString()` of the enum member, so the member name is effectively the wire topic and must be exact. For the step, I am reacting to `AfterSwitch`, which is probably the step marking a completed switch. The screen-status card view model is being changed the same way, to `source_switch_step` and `AfterSwitch`, so both places clear the "black" label on the same event.

In the screen-state setter, the fallback branch currently sends `StatusModel.BLACK`. I am changing it to `StatusModel.CLOSE`, again upper-cased through `ToString().ToUpper()`. This is probably the status name the current enum and device protocol use for this state. The branch condition itself stays as it is; I am only touching the value sent. I still need to check how the device reports that status on read back, because if read back still maps a different string, the UI could flip after a successful set.

Other view models in this change follow the same pattern: they move to `CurrnetDeviceModel`, use `AdjustModel.TIMES`, and use the renamed video-source and tracking members. No compatibility alias for the old names is worth adding here. Keeping both would let stale call sites compile against the wrong thing. I should still search the project for any remaining `afu` references or `SourceSwitch` and `BLACK` usages in this area.

For tests, I want to pin down a few behaviours. First, a DEVICE_BRIGHTNESS_CHANGED, DEVICE_AUDIO_CHANGED or DEVICE_COLORTEMPERATURE_CHANGED message carrying the current device's Sn updates the value, and one with another Sn does not. Second, a null config makes the colour temperature, volume and custom-source reads return true without a request. Third, a `source_switch_step` message with `AfterSwitch` for the matching Sn resets the local status, while other steps or Sns are ignored. Finally, unload unsubscribes the same topic that was subscribed, and the screen-state fallback sends "CLOSE".